The competitor group assignment setting is confusing. Several names mean the same option (OddEvenByNumber, AlternateClockwise and OddEven, for example), and the template settings screen offers choices such as ImportOrder, LeaderboardByGroup and CompetitorCount that do not match the real allocation modes. It should offer exactly one clearly named option per mode: None, Random, OddEven, EvenOdd and ChampionshipPosition. Existing allocation behaviour must stay the same.

Today the enum lists nine distinct members plus several aliases: OddEvenByNumber and AlternateClockwise equal OddEven, EvenOddNumber and Alternate equal EvenOdd, Phoenix and ByNumberOfComps equal ChampionshipPosition, and RandomSplit equals Random. In AllocateGroups, AllocationNumber compares against OddEvenByNumber, so OddEven sends odd numbers to index 0 and EvenOdd sends them to index 1. The two-group branch tests OddEvenByNumber or EvenOddNumber, and the standings branch tests ByNumberOfComps. Because these are aliases, I only need to rename them to the canonical members. Behaviour stays the same, including the check that only two groups are allowed for odd/even. I am not adding or keeping aliases, because the duplicate names are the source of the confusion.

Cutting the enum down to the five canonical members means every reference to the old names must change. That covers the other template command's GetGroupIndex and Phoenix branch, the UI list, and a default that used ConsecutiveNumbers, which probably becomes None. The numeric values for None through ChampionshipPosition stay 0 to 4, as the enum comment requires. Stored templates that hold 5 to 8 would now be undefined, so persistence still needs a look. Tests should check that OddEven puts odd numbers in the first group and EvenOdd in the second, that any group count other than two is rejected, and that ChampionshipPosition still uses the championship standings.